On the movement maintenance screen (WebManMov.aspx), a user searches by product code, lot and a date range, then picks a movement from the dgProdutos grid to edit it. Nothing pins down that this path opens the edit window (WebMovimentacao.aspx) already loaded with the chosen movement's product, quantity and lot. A regression there would leave pharmacists editing blank or wrong controlled-drug records. I want an end-to-end test that covers search, selection, the popup and the edit form's contents.

The maintenance page takes txtCodPro, txtNumReg (the lot), txtDataI and txtDataF, and Button1 runs the search into dgProdutos. Choosing a row fires the grid's Select command. The page should then emit a script that calls AbrirModal2(), which opens /Telas/WebMovimentacao.aspx in a new window. The edit page probably reads the selected movement from session and fills its controls. The existing tests in this class drive pages through Pedir, Postar and Acionar and read the HTML that comes back. None of them follows the jump from the grid selection to the second page.

The test should build its own data with an isolated store number, 67, using SngpcFixture.Limpar, SngpcFixture.Produto, and direct inserts into Prod_Estoque and Movimentacoes. The movement is type 1, dated today, quantity 4, lot M1, with Status_Mov 0 and AConfirm_Mov 0. Today's date means the date-range filter includes it, and a single matching movement means Select$0 picks it and nothing else. Keeping the stock of 4 equal to the movement's quantity avoids any balance check that might block the edit.

Checking only the posted response would not prove that the edit window gets its data. The test should do three things. It should assert that the response contains the AbrirModal2(); call. It should assert that the function opens the expected URL. Then it should request WebMovimentacao.aspx in the same session and read its hidden or preset values through Ocultos. The values to pin are txtCodPro "9067", txtQuant "4" and cmbLote "M1". These confirm that the selection was passed across pages, not just that a popup opened. Whether Ocultos exposes those three controls under exactly those keys still needs a look before I rely on it.